The cash direction values are being renamed from In/Out to Income/Expense across the finance module. The operation print provider still refers to the old name, so it no longer compiles against the updated enum. It must keep choosing "Paid by" for incoming money and "Paid to" otherwise.

OperationPrintProvider labels the customer party on a printed cash operation. It checks whether operation.Direction equals CashDirection.In and, if so, uses the "Finance.Print.PaidBy" key; any other direction gets "Finance.Print.PaidTo". The CashDirection members are becoming Income and Expense. The service code that records payments, SettleManyAsync, and CashOperations.PayInAsync/PayOutAsync are already moving to the new names, so this reference to In would break the build. The fix is to compare against CashDirection.Income and leave everything else alone. Keeping the label logic a two-way test is fine: any direction other than income still prints "Paid to", as it does now.

Other references to In or Out elsewhere in the project, such as queries, mappings and stored or serialized values, probably need the same rename. Whether persisted values depend on the member names still needs a look. A test should check that an income operation prints "Paid by" and an expense operation prints "Paid to".